The bulk user creation page has a "create deactivated" switch, but turning it off does nothing. Every user from either tab, the pasted list or the generated batch, still comes out deactivated. Administrators who want accounts active at once must then activate each one by hand. The switch should actually decide whether bulk-created users start active or deactivated.

Both tabs in BulkCreate go through BuildSubmitRow, which binds the switch to _createDeactivated, and that value defaults to true. Neither submit path reads the field, though. The pasted-lines path and the generated-entries path both build BulkCreateUsersCommand with only the entries. The handler's CreateOneAsync then calls user.Deactivate() on every user with no condition, so the switch is purely decorative. The fix has to go all the way down. The command gets a Deactivated value that defaults to true, so other callers keep today's behaviour. The handler passes it into CreateOneAsync and calls Deactivate only when it is set. On the page, both Sender.Send calls pass _createDeactivated. Because the two tabs share one field, I keep that single field and don't add a per-tab flag. The field's doc comment should say it is sent with either tab's command.

A page test should fill the textarea and turn the switch off. It should then click "Create users", take the user id from the resulting edit link, load the user with GetUserByIdQuery, and assert that IsActive is true. That pins down the end-to-end wiring, not just the handler.